The entity updater still contains bare magic numbers for values that already have names elsewhere. These are the 512-byte code-segment-to-file offset, the 288×160 view size used in the on-screen visibility test, and the player's knockback and idle animation IDs. Because of this, the same facts live in two places and can silently drift apart. Replace these literals with references to the shared definitions. Behaviour must stay exactly the same.

Right now EntityUpdater hard-codes several values. CsToFileOff is a literal 512. The visibility check compares G2EA and G2EC against a camera window widened by 288 and 160. The knockback path calls SetAnimClear with 20454. The player reset picks 21264 for idle when RdCs(0x4229) is zero. Each of these duplicates a constant I expect is already defined on a shared type. Those are probably Entities.CsToFile, Hud.ViewW and Hud.ViewH, and PlayerLogic.AnimKnock and PlayerLogic.AnimIdle. If any of them changes in one place, this file would keep using the stale number.

I'm pointing the existing names at those definitions rather than adding new local constants. Local constants would just recreate the duplication. I keep CsToFileOff as a const alias, because its doc comment and many call sites use it, so only its initializer changes. The other alternate animation, 20150, and 23204 stay literal because I'm not relying on names for them. Before doing this I need to check that each shared constant really equals the literal it replaces: 512, 288, 160, 20454, 21264. I also need to check that they are compile-time constants. CsToFileOff is declared const, so Entities.CsToFile must be const too.

Typing matters in two places. In the ternary, the other branch is cast to ushort, so PlayerLogic.AnimIdle has to be ushort or implicitly convertible to it. In the visibility sum, Hud.ViewW and ViewH are added before the (short) cast, as the literals were, so an int or short constant gives the same result. A test should pin the on-screen bounds at the edges, with G2EA exactly at the right limit and one past it. It should also check the animation set in both the knockback path and the reset path.